Unlocks made by Gizmo taps, where every map opens at 1700, are not confirmed to survive a restart of the game. The test base also wipes only one saved store between tests. Each test should begin with all saved state cleared, so that a restart check can be trusted.

The Play constructor currently calls PreviewLabs.PlayerPrefs.DeleteAll and Flush, then resets statics such as StaticManager.AdCount, GameManager.SensorOn and GameManager.lv. Saved state evidently also lives in a second store, a file named EnginePrefs.txt beside the test binaries under AppContext.BaseDirectory. That file probably backs UnityEngine.PlayerPrefs, which the Gizmo test reads for "SO". Nothing clears it, so a value written in one test could leak into the next. A restart test that leans on persisted state would then pass or fail depending on test order. Deleting the file outright fits better than clearing keys through an API, because it needs no running engine. File.Delete does not throw when the file is missing, so a first run is fine. This probably needs System.IO to be in scope, which I still have to check.

The Gizmo test should cover the case end to end. It opens every map, then sets StaticManager.mb back to 0 and calls Host.Begin to restart. After waiting, it asserts that MapBlock9 is still inactive. That shows the unlock comes from persisted state, not from the in-memory count.